When a bot in NavMeshTest2 mode climbs toward the last point of its list and finishes the climb, it moves past the end of the list. Its next lookup then fails. The bot should stay on its final point and not throw.

In ThirdPersonAIControl, the branch that runs when the vertical difference to the target is small (Mathf.Abs(Vector3direct.y) < 0.1f) sets m_Action and always increments currentListPoint. Nothing stops the index from passing listPoint.Count - 1. When the bot is on its last point, the next frame probably indexes listPoint with an out-of-range index and throws. I'm adding a guard so the increment only happens while currentListPoint < listPoint.Count - 1. I'm not wrapping the index or clamping it after each use. A bot that reaches its final point should just hold there. Other places that increment the index may have the same flaw, and I still need to check them.

The test builds an inactive bot with a rig child, an AI component and an animator controller. It sets the mode through reflection and adds one point at (0, -1, 1). It then forces the Climb bool and runs for 0.2 seconds. It checks that currentListPoint is still 0 and that the engine host recorded no exceptions. A single point is the edge case that matters, because there the last point is also the first.